Several local variables in the QRCodeScanner code have names that don't say what they hold. In the helper that maps a VAT rate type to the iDoklad VAT rate text, the result string is called `items`. In the attachment-zipping code, the original file name is called `name1`. Similar misleading names exist elsewhere in the project. Maintainers reading this code, which is partly Czech-named, have to work out what each variable means. The variables should be renamed so their names match their contents. Behaviour must stay exactly the same.

`GetIdokladSazbaDPH` starts with an empty string and switches on `VATRateType`. It assigns "21 %", "15 %", "0 %" or "10 %" for Basic, Reduced1, Zero and Reduced2, and returns the string. Any other value falls through and returns the empty string. The variable is named `items`, which suggests a collection, but it holds one VAT rate label. I'll call it `sazbaDPH` to match the method name and the Czech naming used nearby.

In the attachment path, the code lower-cases the extension and checks it against the allowed list. If the extension isn't in the list, it deletes any earlier zip of the same name, creates a new zip named after the original file name plus ".zip", and adds the file as an entry under that same name. `name1` holds the original file name, so `origFileName` says that directly. Both of its uses change with it: the zip path and the entry name.

This is a rename only. I won't reshape the switch into a dictionary or touch the extension list, because that would mix a behaviour risk into a readability change. The same clean-up applies in other files: the registry query lambda, the `itemAccounting` loop variable, the generated file name, and the date variables. Both variables are locals, so nothing outside their methods refers to them. The compiler catches any use I miss. The existing behaviour should still be checked: each VAT rate type maps to the same string, an unlisted rate gives the empty string, and a file with an unlisted extension is zipped under its original name.